The licence manager has no localized strings for a general error caption, a licence error message, or a title and text warning about incomplete input data. Those dialogs need resource-backed wording so they can be translated and worded consistently across the application.

The strongly typed Resources class in the LicenceManager namespace exposes each string as a static read-only property. Each property calls Resources.GetString with its key and resourceCulture. Today the class only covers entries such as AbkürzungPflegechart, so code that wants an error caption, a licence error text, or an "incomplete data" title and text has no accessor to use. I add four accessors: STR_Fehler, STR_LicenseFehlerText, STR_UnvollstaendigeDatenTitel and STR_UnvollstaendigeDatenText. They follow the existing getter pattern exactly, so culture lookup works the same way as for the current entries.

These getters only work if matching keys exist in the .resx file, with translations in any culture-specific files. If a key is missing or misspelled, GetString returns null and a message box would appear empty, so the resource files need a look alongside this. The callers that show these messages also have to change to use the new properties. A test should check that each new property returns a non-empty string for the default culture.